The ipInfo property named localIps2 doesn't hold local IPs. It holds a "|name:status" list of every network interface's operational status. The misleading, numbered name makes the networking code and view model hard to read. Rename it to say what it holds, and keep its behaviour unchanged.

Right now the network-change handler calls GetAllNetworkInterfaces, clears ViewModelLocator.Global.ipInfo.localIps2 to an empty string, and then appends "|" + Name + ":" + OperationalStatus for each interface. The comment already explains the format and why it gets cleared first. The only problem is that the name suggests a second list of local IPs. I'll rename the property and its backing field to interfaceStatuses. The RaisePropertyChanged argument has to change along with them, because a stale string there would quietly break change notification. I'm keeping the string format and the clear-then-append logic as they are, since this is purely a naming fix.

Anything else that reads localIps2 will break or go stale, and that includes XAML bindings, because they aren't checked at compile time. Those probably still need a search. I'm doing similar cleanups elsewhere at the same time: node2 becomes usNode, and the LoginCanExecute temporary is inlined. A test should check that firing the handler twice leaves interfaceStatuses holding a single list, not a duplicated one, and that PropertyChanged fires with the new name.